The level-load scenery test for 1-1 checks food copies, chests, glow, signs, hint and kelp, but it never checks that the light's caustics reach the seabed. The caustic values on the level's .Guts object could fail to get onto the seabed material and nothing would catch it. The test should check, right after load, that the seabed shows exactly the caustics those values give.

Right now the scenery test loads level 1, 1 and asserts the state as it loads: four patch food copies, one spare chest, the glow, the first world's sign, the hint active, the kelp inactive and no ambush fish. Nothing touches the caustics. The test host is gaining a "Seabed" sprite whose material starts with _CausticVec and _CausticVec2 at zero and carries a CausticEffect. So any nonzero value the test finds there has to have come from the game's script. Probably that script reads CausticValues from .Guts, but I still need to check how it finds them.

I'll extend the loading block instead of writing a new test. It is the same "as it loads" snapshot, and the comment listing what loads should name the caustics too. I'll fetch CausticValues with GameObject.Find(".Guts") and read the seabed's sharedMaterial. Then I'll assert two vectors exactly. The first is LgtDir's x, y and z with Intensity as w. The second is Speed, Amplitude, Scale and Wrap. I'm assuming that packing from the field names, so I still need to check it against CausticEffect. Comparing whole vectors against the live component's fields means the test doesn't depend on default values. The one risk is timing: if the effect writes its values later than load, the assertion may need a frame first.